The internal helper class holding visual-tree helpers is called plain `Utils`, which gives no hint of what it holds and invites unrelated helpers to pile up in it. It should get a descriptive name that says it deals with the visual tree. Every call site must keep working unchanged in behaviour.

This control uses `Utils.FindVisualParent<ListBoxItem>` in three places. All three hit-test a point and then walk up from `hit.VisualHit` to find the owning `ListBoxItem`. One resolves the item under the pointer, one finds the drop target, and one checks whether the hit item's content is the `listBox.SelectedItem`. The helper's summary says it walks up the visual tree and returns the first element of the given type, so `Utils` undersells it. I'm renaming the class to `VisualTreeUtils` and leaving the method name alone. `FindVisualParent` already reads well, and moving it into some other existing type would scatter the visual-tree logic.

The class is `internal static` in the `nordeTia.DynamikLight.Controls` namespace, so the rename can only reach this assembly. I don't need to search the project for any other `Utils.` references, because the compiler will flag any I miss. No behaviour changes, including the early returns when the hit or item is null. No new test is needed beyond the existing drag/drop and selection checks still passing.